The drawing methods on the render-target interface have misleading names and parameter names. For example, the call that draws a textured strip between two points is declared as taking x, y, width, height and rotation. Beams and other callers therefore read wrongly. The methods should be named for what they actually do, so the code can be followed and misuse is less likely.

Beam's two Draw overloads call DrawShape with m_Style, the scrolled tail and head coordinates, m_Width, and an RgbaColor built from m_Life. The second overload multiplies m_Life by aAlpha. The interface declares DrawShape as (textureId, x, y, width, height, rotation[, color]), so the arguments do not match the declared meaning. Beam really passes two endpoints and a thickness. Nothing is broken at runtime. The problem is the naming. I am renaming the interface along with its callers rather than only renaming parameters, because the other methods have the same problem: DrawLineColored is used by sprites and the color bar to draw a rotated, scaled texture. The new DrawStretched(textureId, x1, y1, x2, y2, width, color) says what the call does.

In Beam only the method name changes. The arguments, the scroll offsets and the alpha scaling stay exactly as they are. I need to check that the single-color overload still resolves, since a two-color variant sits next to it. Line.DrawOnMap needs the same rename. Every IRenderTarget implementation probably has to be renamed to match. A test should confirm that a beam still renders from tail to head with m_Width thickness and alpha equal to m_Life times aAlpha.